Saving the editor options silently fails in two cases. One is when the existing preferences file has a preferences root but no settings element. The other is any other failure, which the empty general catch swallows. We want the missing section created so the save succeeds, and any remaining errors logged rather than lost.

The save routine strips the settings wrapper tags from the incoming text. It makes sure the TM1 folder exists, loads the existing preferences file and selects /preferences/settings. It then clears that node's InnerXml and writes the new content in. When the file has a preferences root but no settings child, SelectSingleNode returns null. Setting InnerXml then throws a NullReferenceException. The general catch swallows it without a word, so the options are never written and nobody knows why.

I want a missing settings node created under the document element, so a partial file repairs itself rather than being rejected. Showing a dialog would be wrong here, because a missing section is a normal, fixable state. Malformed XML keeps its existing message box. The general catch should report through Tm1ApiDef.Logger at level 2 and keep swallowing the exception, since saving options should not crash the editor. The comment about a failed folder creation then needs to say "logged" instead of "swallowed". A test should save to a file that has only an empty preferences root and check that the settings element now holds the new values.